Business objects that derive from FentavexBase override the same two hooks under different names. The field-copying override is called CopyDataTo, CopyTransferredState, CopyTagFields, CopyBaseValues or CopyTo depending on the class. The configuration-change hook is ReportConfigurationChange, IsConfigurationChanged, RegisterConfigurationChanges or ShouldRefreshFor. Every class should use one consistent name for each hook, so that the code is easier to read, search and extend.

In this class the transfer override is CopyDataTo. It calls parent.MarkCollectionDependentAsPreserved() before it chains to base.CopyDataTo. The configuration hook is ReportConfigurationChange, which reports the product as changed only when it has instance products. The sibling classes use their own names for these same overrides: ProjectManufacturerGroupLink, Tag, ProjectDefinition, AttributeFilterLink, DocumentLocation and DocumentLevel. The cause is that each override was named separately instead of following one convention. I am settling on TransferFields and RegisterConfigurationChange. "Register" matches IConfigurationChangeRegisterService, which is the parameter type. "TransferFields" matches ITransferInfo and describes the method better than any of the Copy* variants.

In this file the change is a rename only. The signatures and bodies stay the same. The base call has to be renamed along with the override, otherwise it would target a member that no longer exists. The order inside the body also stays as it is: collection dependents are preserved first, and the id is written straight to its field. The virtual declarations on the base type and any callers outside these classes probably need the same rename, and I still need to look for them. The compiler will catch any override I miss. A useful test copies a product and checks that its fields and id carry over, and checks that the configuration-change result still depends on whether the product has instance products.